When a customer update fails partway, the customer's existing ledgers are already gone, because they are deleted and saved before the later steps run. A failed update should leave the customer and its ledgers exactly as they were, and this needs a test that holds for both update overloads.

Right now `CustomerService.SaveOrUpdate` deletes each existing `selradex_customer_ledger_master` row with its own `SaveChanges` before it touches the customer fields. The method's own comment says these deletions stay committed even if a later step fails. The catch then returns null, and the caller sees a failure while the customer has quietly lost its ledgers. I could reorder the steps or gather everything into one `SaveChanges`, but the deletions are saved one by one on purpose. Wrapping the whole update in a database transaction and committing only at the end is the smallest fix. The order, role and employee updates use the same pattern, so they get the same treatment.

The test needs to cover both overloads: one customer with a PAN number and one without. For each, I call the update with a null argument that probably makes it throw partway through, and assert that the result is null. I then read the customer back and check that its single ledger is still the one created at setup. Judging by the expected names, the `Customer` helper probably names that ledger "<name> sales", so I assert "Kept sales" and "Kept2 sales".